The loop that picks out one run of same-type entries from backLightEl keeps the type of the current run in a local named pryiorvalue. The name is misspelled and says nothing about what the variable holds, so the comparison logic is harder to read than it needs to be. I want the name to say that it holds the previous entry's type. Behaviour must not change at all.

The loop walks backLightEl next to backLightElType. It counts group boundaries in mult by comparing the stored type with the type of the next entry, and it bumps mult and updates the stored type whenever they differ. Once mult equals number, it collects elements into rez. It returns as soon as the next entry's type differs or the list ends. The stored type starts at 1, so the first entry is not compared against anything before it. The local holding that type is called pryiorvalue, which is a misspelling and hides its meaning. The project is already replacing unclear locals such as trCh, tmp1i and begTulDoc with descriptive names, so this one should match. I'll rename it to priorType, since it really is the type of the previous entry or run. I'm not using a longer name like currentRunType, because the comment in the method already speaks of it as a starting value compared against what comes next.

This is a pure rename. The initial value of 1, the bounds checks (backLightEl.Length > i + 1 in one branch, backLightElType.Length > i + 1 in the other) and the early return all stay exactly as they are. The comment that names the variable must be updated too. Nothing outside the method should refer to this local. A test should check that, for a given type sequence and number, the same run of elements is returned as before, including the case where the requested run is the last one.